Editing an AnimalCategoriaCorte (beef cattle category) through the API does not actually change its name or sex. The update request has no fields, so edits are lost. Updating a category should accept the same fields as creating one and save them, and the livestock tests should check this.

Right now UpdateAnimalCategoriaCorteDto derives only from RequestBase and has no members of its own. Its summary says "Same fields as the create request," and its comment says it takes all fields from the parent, but it does not inherit them. An update payload with NM_CATEGORIA or FLG_SEXO probably binds to nothing, so the record stays as it is. The livestock test hides this because it calls AlterarAsync for the category with an empty dictionary and only checks that the call goes through. My fix is to make the update DTO inherit from CreateAnimalCategoriaCorteDto. That matches the documented intent and avoids copying the properties. I still need to check that the create DTO itself derives from RequestBase, so the update DTO does not lose any base members.

In the test, I will send NM_CATEGORIA "Novilhas" with FLG_SEXO "F" in the update. Then I will assert that the category listing contains "Novilhas", so the change is confirmed as persisted and not just accepted. I keep FLG_SEXO at "F" because the rest of the test works with female categories and lots. The later LoteCorte update can stay as it is.